The scheduling window misbehaves in three places. First, it cancels every close, so even when the program exits or Windows shuts down it only hides itself and gets in the way. Second, sorting the bookings grid and then deleting a booking can remove the wrong entry from the saved recordings table. Third, pressing the stop-recording button after VLC has already exited throws an error, and the recording is never marked as finished. I want the window to close on exit and shutdown, the right booking deleted whatever the sort order, and stop to work even when VLC is already gone.

Right now Registra_FormClosing always sets e.Cancel to true and hides the form, so that REGISTRA can show the same instance again. That is fine when the user closes it. But when Application.Exit runs or Windows shuts down, cancelling the close probably keeps the exit or the shutdown waiting. The help windows use the same hide-on-close pattern and have the same fault. My fix is to cancel only when e.CloseReason is neither ApplicationExitCall nor WindowsShutDown. The Hide call can run in every case, because it does no harm on a real close. I'll use the same expression in the two tutorial forms so they all behave alike.

Deletion is the real bug. The delete handler removes grid row rowIndex and then removes the table row at the same index. That only works while the two lists stay in the same order. As soon as the user sorts the grid by clicking a column header, the positions stop matching and the wrong booking is dropped from rec.xml. I could disable sorting or keep a hidden column holding the table index. But the grid already holds the channel in cell 0 and the start in cell 1, and no two bookings share a start, so I'll look up the table row by namechannel and date_start, compare them as strings, and remove that row. I'm keeping the header-click case as it was: RowIndex -1 makes the Rows lookup throw, and the existing empty catch absorbs it. The class summary comment needs rewriting, because it currently promises that grid index equals table index.

In bt_stoprec_Click, Process.GetProcessById throws ArgumentException when no process has that id, which stops everything that follows. That includes the report text, the resets of recon and timer5start, and the rest of the cleanup. A process that exists but has already exited can instead make CloseMainWindow throw InvalidOperationException. I'll wrap only the kill step in a try block that catches those two exception types, so the rest of the method always runs. I'm deliberately not catching everything, so that any other failure still shows up.

Other files change alongside this one: the tutorial forms get the same close-reason check, and there is separate playlist-parsing work that doesn't touch this form.

The tests should check four things. First, sorting by channel in descending order and then deleting removes the matching table row, leaving only the other booking. Second, the existing check still holds: deletion is refused while timer5start is set. Third, a close with UserClosing is still cancelled, while a close with ApplicationExitCall goes through, for Registra and both tutorials. Fourth, a recording whose VLC process has already exited ends cleanly through bt_stoprec: recon becomes false, the report starts with "La registrazione è terminata", and the rec table is empty.